In this test setup, the persistent connections open but no account is ever authenticated on them. Whether a workspace counts as connected, or its replica can load, may therefore differ from what the real program does after logon. The test should mirror the program's logon step so results reflect real behaviour.

The setup sets the WebSocketSharp connection provider, initializes PersistentConnectionManager and calls NewSyncTask.Init. It then imports a workspace and waits until IsConnectionReadyForWorkspace reports true before loading the replica by hand. In the program, the logon (the 068 AccountTask) authenticates the account on connections that are already open. The test skips that step, so the readiness wait probably either times out or passes on a state that never occurs in real use.

I'll call AuthenticateAccount with home.LogOn() right after NewSyncTask.Init and before the workspace is imported. That matches the program's order, which authenticates on connections already open. A short comment will point to the logon step it copies. I'm not changing the readiness check or the manual Load. A test should pin down that readiness is reached only after authentication, with home's credentials accepted by the storage server.